The dev-mode tests cover the game scene's dev tools, but nothing checks the combat scene's developer log. A developer relies on that log to see what happened in a fight: each salvo's attacker and target, the attack and defence values, and the wounds dealt. The log's exit button is meant to take them back to the dev hub. Neither job is exercised, so the log's wording could drift or the exit could stop working without anyone noticing. I want a test that pins down both jobs the way a developer meets them.

The dev-mode job tests start from the game scene. They act through its views: the dropdown, the buttons and the talk-head tester's inspector buttons. The combat side of dev mode has no test. Other job tests already drive a fight with `CombatPlayer`: `Start("ID_BeforeCampaign1", "ID_FirstBlood")` loads the first-blood combat, and `PlayUntil` plays it forward. I can reuse that here rather than building combat state by hand. Driving the real scene makes the test read the log the way a developer would.

The plan is to find the `UI_CombatLog` view and play until `CombatData.CurrentTurn` reaches 1. That point lands right after turn zero's salvos, so the log is at a known state. I then assert the whole `LogText.text` string exactly. First blood is deterministic enough for this, and the other tests already assert the caravel's attack of 3 and, after the defence prize, a defence of 2. The expected text has two lines, each ending in a newline. First, the caravel at Atk 3 fires on the shark at Def 0 for 3 wounds. Second, the shark at Atk 3 fires back on the caravel at Def 1 for 2 wounds. The names appear as raw STR_ keys, and pinning them keeps the log's format honest.

For the exit, I invoke `ExitButton.onClick` and run one frame. I then expect `Host.SceneName` to be "scn_devhub". If the scene load needs more than one frame I'll widen the wait, but one should do. The test ends by asserting that `EngineLoop.Exceptions` is empty, like its neighbours. It needs a using for the View.Combat namespace, and the header comment should mention the combat log.